The test helpers build a ValridexDbContext against MySQL in two places, and temp-file paths are built by hand in several tests. The setup should be written once and reused, so a change to how test contexts or temp files are created happens in one spot.

Right now AppFactory.NewDb news up a ValridexDbContext with DbContextOptionsBuilder and UseMySQL on its ConnectionString. The abstract TestDatabase base class does the same thing in its own protected NewDb. Separately, SqliteTicketStoreTests and ValridexGdsServiceTests each build a "ralvibex-test-<guid>.db" path in the temp folder, even though TestDatabase already has a TempFile helper that does exactly this. It's protected, though, so classes that don't derive from it can't call it.

I'll add a public static Open(connectionString) on TestDatabase and route its own NewDb through it. AppFactory.NewDb then becomes a one-line call to TestDatabase.Open, and its EntityFrameworkCore using goes away. I considered making AppFactory derive from TestDatabase, but it already derives from WebApplicationFactory, so a static helper is the workable option. I'll also make TempFile public static and use it in the two tests. Behaviour stays the same: the same options, the same file naming pattern. The existing tests are enough to pin that down.